Fading the UI "to and back" never comes back: the screen fades out, then fades out again instead of fading in, so it stays covered. The fade routine should respect the fade direction it is asked for, so that a round-trip transition actually restores the UI.

Inside UiTransitions, RunFade takes a FadeUI.FadeType argument but ignores it. It always calls aboveUiFadeCanvas.StartFade with FadeType.Out, and a comment even admits that the second half of FadeUiToAndBack therefore fades out instead of back in. The fix is to pass the type parameter through to StartFade. Callers already supply the direction, so I shouldn't add a separate fade-in path or special-case FadeUiToAndBack. I also drop the now-false comment.

Any caller that passed In while relying on the old always-Out behaviour will now change visibly. I still need to check the other RunFade call sites to confirm their type arguments are what they intend. Separately, I'm adding an alias so that EventTrigger resolves to UnityEngine.EventSystems.EventTrigger, probably to avoid an ambiguous name somewhere in this file. A test should pin that FadeUiToAndBack issues Out and then In, and that onFinish still runs only after the fade-completion callback fires.